The window docking code in this form is hard to follow. A nullable field named `hg` holds the form's height before it snaps to the left or right screen edge. The slide-back loops use loop variables named `ar1`, `ar2` and `ar3`. A check in the close path casts a program reference to `object` before comparing it to null. None of these names or casts say what they mean. I want the code to read clearly so future maintenance of the edge-docking behaviour is less error-prone, with no change to how the window docks, resizes or slides back.

When the form is anchored to the left or right edge, the code stores the current height in `hg` the first time, if it is null. It then stretches the form to `MaximumSize.Height` and moves it to the top. Later, if `hg` is set and `Left` lies strictly between 0 and the primary screen width minus the form width, the height is restored from `hg.Value` and the field is reset to null. So `hg` is really "height before docking". I'm renaming it to `heightBeforeDock` so the save and restore pair explains itself. I'm not restructuring the logic, because this is meant to be a readability pass and the null-as-sentinel pattern already works.

In the slide-back branch, each anchor has a loop that steps the form back in steps of 20 for left and right, and 2 for top. Each loop writes its variable into `Left` or `Top`, and the final position is then set to the stored old value anyway. The names `ar1`, `ar2` and `ar3` hide that each one is just a candidate `Left` or `Top` value. Since each loop variable is scoped to its own for statement, I can reuse `left` in both horizontal loops and use `top` in the vertical one without clashing. I keep every start value, bound, comparison and step exactly as they are.

The `(object)` cast on `norsarelFileProgram` before the null check only matters if the type overloads `==`. Dropping it reads more naturally. Whether that type defines an equality operator that treats some non-null instance as equal to null still needs a look, because removing the cast would then change behaviour. If it doesn't, the two forms are identical.

Nothing here should change runtime behaviour, so the main check is that the project still builds. A fuller test would pin down the docking round trip. Drag the form to the left edge and confirm its height becomes `MaximumSize.Height` and `Top` is 0. Move it back into the interior and confirm the original height returns. Dock it twice in a row and confirm the first saved height is kept, not overwritten by the maximized one. No other files change alongside this, but I'll check that no other code refers to the old field name.